In the cloth editor, scrolling the mouse wheel over several curtains under the cursor removes only one of them and leaves the others behind, even though they were all marked for deletion. Every curtain under the cursor should go in one scroll, as users expect.

The cloth deletion routine, probably DeleteCloth, walks Pool.PointMassList looking for a point with markedForDeletion. When it finds one, it removes that whole point list with RemoveAt(i) and returns at once. That early return keeps the loop from running on after the list has shifted under it. The cost is that each call deletes only the first marked curtain. Any other curtain whose points the wheel probably also marked stays in the pool, so two overlapping curtains need repeated scrolls, or the leftover one just remains.

I could rewrite the loop to walk backwards and keep going. The smallest fix that fits the existing structure is to call DeleteCloth again right after the removal and before returning. Each call removes one marked list and then rescans from the start. The recursion stops once no list holds a marked point, and its depth is one more than the number of curtains deleted. The test should open the cloth editor, spawn two small curtains on either side of the cursor position, scroll the wheel once, and assert that neither curtain's point list is still in Pool.PointMassList.